The per-volume display update builds a fresh DISPLAY_DATA and then immediately throws it away by assigning the value from displayData. The wasted construction confuses readers about intent. It should read the entry directly, and behaviour must stay exactly as it is today.

Right now the method returns early when displayData lacks cVolumeName. Otherwise it declares oData with new DISPLAY_DATA() and then overwrites it on the next line with displayData[cVolumeName]. The first value is never used. If DISPLAY_DATA is a class, that is a pointless allocation. If it is a struct, it is a pointless zero-initialisation. Either way it suggests the default instance matters when it does not. I will collapse the two lines into one initialisation from the dictionary. The rest of the method, including the dwOptions and IsDefragging computation, stays as it is.

I could also fold the ContainsKey check and the indexer into a single TryGetValue. That would change the early-return shape, though, and I want to keep this edit minimal and obviously equivalent. Nothing observable changes, so existing tests for the display update should pass untouched. Other files probably get the same redundant-allocation cleanup, and I should check whether they use this pattern too.